When the message list is reloaded through UpdateUI, the old messages stay in the list and new pages are appended after them, or loading more stays stuck off after an earlier load reached the end. A reload should start clean from the first page, with load-more working again.

Today the list-loading method clears MessageList only when IsRefreshing is set. UpdateUI shows the loading indicator and reloads, but it leaves CurrentPageIndex and IsNoDataToLoad as they were. So a reload that is not a pull-to-refresh continues from whatever page the user had scrolled to and appends to the stale list. If an earlier load set IsNoDataToLoad, it probably also stops any further load-more for the fresh data. The history order view model leaves IsNoDataToLoad unreset in its filter path and in ResetList, and it needs the same reset there.

My plan is to reset CurrentPageIndex to 0 and IsNoDataToLoad to false at the start of UpdateUI. I also want the loader to clear MessageList when CurrentPageIndex is 0 as well as when IsRefreshing is set. That ties the clearing to "this is the first page" instead of to one caller's flag. A test should check that calling UpdateUI after several pages, or after the end was reached, leaves only first-page items and lets load-more run again. The unused Views using can go too.